Keyword replacement in the custom chart type helper has no test. Label and tooltip text from add-in chart types depends on it: point keywords should resolve only where a point exists, and series keywords should honour a Y index and a format. I want a test that pins this behaviour down so later changes cannot silently break it.

CustomChartTypeHelper.ReplaceKeywords has a series overload and a point overload. The point overload takes an extra boolean whose exact meaning I still need to confirm. Nothing in AddinTests exercises either one, so the rules on which keywords resolve in which context are unguarded. I only need a test plus a using for Dundas.Charting.Utilities, where the helper lives. No production code changes.

The fixture is a series named "Sales" with points (2, 10) and (3, 30). The second point has the axis label "March". On the series, I expect #SERIESNAME, #MINY1, #MAXY and #TOTAL{000} to give "Sales", 10, 30 and 040. That checks a Y-index suffix and a custom format together. #VALY must stay literal, because a series has no single point. On the second point, with the flag set to true, #AXISLABEL, #VALX, #VALY, #INDEX and #PERCENT{0%} should give "March", 3, 30, 1 and 75%. The percent checks that the point's share is taken against the series total of 40. The index checks that it is zero-based.